Three player-facing flows misbehave and the tests don't catch any of them. The in-game gift banner's "Go to" button opens the activity page, but there is no gift tab there, so the player never reaches the gifts the banner advertises. The home page's dragon button opens the dragon treasure page with an empty exchange list. Skill points that are below their limit at login do not recover over time the way energy does. All three should work, and each should be covered by a test that follows the path a player actually takes.

Today the dragon treasure test does not take the player's path. It turns on broadcasts, pushes an "activity open" broadcast, and then builds DragonMain_UIView directly through CreateUI_OnStack. The home page's Dragon_Btn is never clicked, so the request the home sends is never checked. The home asks for the exchange list with type 1. DragonNetWorkModule casts that number straight to eDragonExchangeType, and 1 means the personal-contribution list. The reply therefore goes into the personal slot, while the view reads the normal list, which is probably why the home-opened view has no rows.

I could make the home ask with 0, but I'd rather not change what goes to the server. Both the home's request (type 1) and the dragon coin broadcast's request (type 0) get back the list the dragon view shows. So the network module should store the reply as the normal list whatever type was asked, and its summary comment should say so.

I'll rewrite the test to log in from the login page with a DragonTreasure activity already in the login's activity list, and keep the end-time and extended-state checks. It then clicks Dragon_Btn, answers the whole-server contribution packet, and answers the exchange-list packet with two entries. It asserts that the request's type is 1, that DragonMain_UIView comes to the top, and that "Exchange_Mask/content" has exactly two children. The later part, where the broadcast closes the open dragon page, stays as it is.

Skill points never start recovering on login. LoginModule sets the energy recovery time and calls SetLastServerEnergyRecoverTime, but nothing starts skill recovery unless something else triggers it. I'll have login call TriggerSkillRecover when PlayerModule.IsRecoverSkillPoint says the points are short. The auto-recover test then logs in with 19 skill points (the limit is 20 in this setting) next to the energy setup. After the existing one-hour jump it asserts 20. An hour holds six 10-minute ticks, and the first tick fills the last point, so this also pins the cap: the value must not pass 20.

The gift banner fails because ActivityMain_UIView has no GiftPackage tab. I'll add a GiftPackageMain_UIView sub-page that shows one tab per gift type and the gifts of the selected type, and register it in ActivityMain_UIView. The banner passes its type through LoginReWardModule.m_SelectGiftPackageTypeId, and that value is cleared once the page finishes opening. So the tab registration has to read it when the tab is added, not inside the creation callback. A start type of 0, or an unknown one, falls back to the first type. When the gift feature is off in project settings the tabs stay empty instead of failing.

The new test logs in, sets a GiftPackage activity, opens the home bar, and puts up the banner the way the login's pop-ups do (goToType 1, goToInfoID 797000501). It clicks GoTo_Btn and asserts that ActivityMain_UIView is on top with ActivityType GiftPackage, and that the gift sub-page appears. The GlobalUIModule default for isShowResourceData is changing at the same time, so RoleLibraryNetWorkModule has to pass false explicitly to keep its current behaviour. Other callers that rely on the default probably need a check too.